The precompiled serializer for the Scala40 types does not build against the protobuf-net library. Because of that, game states and replays cannot be saved or loaded through it. It should compile, and saved data should read back into equal objects.

Scala40Serializer derives from ProtoBuf.Meta.TypeModel and overrides the keyed Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base members probably live in the protobuf-net assembly as protected internal. C# does not let an override in a different assembly keep the internal part, so the compiler rejects the class. The fix is to declare both overrides as plain protected. Granting internals visibility would also work, but that means reaching into the library's assembly, which is not ours to change. The switch bodies stay as they are: keys map to typed Write and Read calls, an unknown key writes nothing, and Deserialize returns null for one.

Since this serializer has not been usable, a test project needs round-trip tests. The GameState test should cover players, the picked joker, runs with a joker replacement, variants and the card piles, and should check that re-serialising the loaded state and a DeepClone produces identical bytes. The GameReplay test should cover nested CompositeAction lists, the match state and each action subtype.